The Forest super-control panel sends its network requests to GameLogicTable using bare numeric message IDs: 63 for choosing the game type, 67 for setting jackpots, 68 for getting a user's bet money, and 69 for getting all info. Nobody can tell what these numbers mean without looking up the server protocol, and they can drift out of sync with it unnoticed. These sends should name their protocol messages the same way the other games' send calls are being converted. Runtime behaviour must not change.

Every SendData call in this panel passes a literal. The game-type selection sends 63u. The jackpot save sends a C_S_Jackpots with 67u. The per-seat bet query sends 68u. UpdateAllInfo and UpdateSetAllInfo both send a C_S_GetAllInfor with 69u, the first with bOpenSuperFlag 1 and the second with 0. Only the comment on the 63u call hints at its purpose. The Forest exchange panels send ASS_EXCHANGE instead of 60u, and the area-control panel sends T_C_S_SUPERCONTROL instead of 63u, so this file should use the same ProtocolDefine names: T_C_S_SUPERCONTROL, C_S_SET_JACKPOTS, C_S_GET_USER_BET_MONEY and C_S_GET_ALL_INFOR.

I would rather reference the shared definitions than add private constants in this class. That keeps one source of truth per game, in line with the ProtocolID and GameProtocol classes other games use. The risk is a wrong mapping. I still need to confirm that ProtocolDefine holds exactly 63, 67, 68 and 69 for these names, and that its type matches what SendData accepts, presumably uint. A C# test or a compile-time check should assert those four values. The payloads and the surrounding logic stay untouched.